The ThisRow entry in the data-set field list passes `useGuidKey: false`. That name says nothing about why this one field, whose default is the creator instance itself, is treated differently. Anyone reading the list or adding a field could misread the flag. The option should have a name that says what it controls, so the code and its comment are clear.

In GetDataSetItems, every DataSetField gets a plain default: an empty string, zero, false, an empty Point array, Rect.Empty, or -1. The exception is ThisRow, whose default is `this`, typed as IDataRow. It is also the only entry that passes the named argument `useGuidKey: false`, and the comment above the list repeats that name. What sets ThisRow apart is that its default is a live reference to the creator, not a value. So the flag is probably about whether the default is copied or shared. A name about GUID keys hides that. I will check the DataSetField constructor and its uses to confirm the flag really controls copying before I settle on `shouldCopy`.

The rename has to reach the constructor parameter and every named-argument call site, because C# named arguments break at compile time if they don't match. The compiler should find any caller I miss. The comment here needs the same new name so it stays accurate. I am only renaming, so behaviour should stay exactly the same. A test should check that ThisRow's default is still the same instance as the creator, not a copy, and that value-typed and array defaults behave as before.